The security module's error dialogs are inconsistent. When an API call fails for a reason the handlers don't recognise, they show the "None" error, so the dialog says nothing useful about what went wrong. Refused create, update and delete operations also draw on a mix of near-duplicate error codes with numeric suffixes, so the same kind of refusal shows different wording depending on where it happens. Every unrecognised failure should report an unknown error. Each refused operation should use one canonical code for its kind (create, update or delete). Users get consistent messages, and the duplicate codes can be retired.

In this file, each setting operation ends a failed API call with a switch on `API.Exception.GetAPIError()`. There are separate handlers for delete, update and create. All but one handle `DeleteWasNotAllowed`, each handles `FailedDependencyCheck`, and one update path also handles `NotPersisted`. The `default` branch calls `ErrorDialog.Show(GenericError.None, API.Exception)`. The specific cases pass `CannotDelete2` (with `setting.DisplayName`), `UpdateDenied2` and `CreateDenied3`. Right next to them are the plain `DeleteDenied`, `UpdateDenied` and `CreateDenied`.

The `default` branch is the problem. `GenericError.None` reads as "no error", yet it is what we show when something failed for a reason we didn't anticipate. The suffixed codes look like copies of the plain ones that built up over time. Because of them, a refused update can be worded one way on the `DeleteWasNotAllowed` path and another way on the `FailedDependencyCheck` path of the same handler. The other security dialogs have the same spread under different names (`ERROR_CANNOT_DELETE`, `CannotDeleteSecurity`, `CannotUpdateSecurity`, `UserViewingDenied`, `NotAdmin` and so on). So this is a module-wide consolidation, and this file is one part of it.

My approach is to map each call site to a small canonical set. Unrecognised errors go to `GenericError.Unknown`. Refused deletes go to `DeleteDenied`, refused updates to `UpdateDenied`, and refused creates to `CreateDenied`. I considered keeping the suffixed values as aliases of the canonical ones. That would fix the wording but leave two names for one meaning, and new code would keep picking the wrong one. I also considered adding a new case to each switch, but the goal is consistent wording, not finer-grained handling. Which API error goes to which branch stays exactly as it is. Only the code passed to the dialog changes.

The delete path needs a closer look. It currently calls `Show(CannotDelete2, setting.DisplayName, API.Exception)`, which uses the overload that takes an extra argument, probably to fill a placeholder. With `DeleteDenied` I keep that same three-argument form. I need to check that the `DeleteDenied` message resource has a slot for the name. If it doesn't, the display name is silently dropped or the formatting goes wrong. The `FailedDependencyCheck` case in that handler already uses `DeleteDenied` without a name, so the resource has to read correctly both with and without the argument. I also need to confirm that `GenericError.Unknown` exists and has a sensible message. If it is new, it needs resource text in every locale the dialogs support.

Outside this file, the enum and its message resources need attention. Once every caller has moved, the suffixed and legacy values (`CannotDelete2`, `UpdateDenied2`, `CreateDenied3`, `None` used as an error, and the `ERROR_CANNOT_*` style names) can probably be removed. Removing them will make the compiler report any call sites I missed. Before deleting them, I should search for any code that switches on these values or persists them by number.

A test should drive each handler through its branches with a stubbed API exception and check which `GenericError` reaches `ErrorDialog.Show`. An unmapped error should give `Unknown`. `FailedDependencyCheck` and `NotPersisted` should give the matching denied code for the operation. `DeleteWasNotAllowed` on delete should give `DeleteDenied` with the setting's display name as the argument. A resource-level check that each canonical code has non-empty text would catch a missing `Unknown` message.